The export-documents command currently writes only a bill of lading and a heat treatment certificate for a demo despatch shipped on a vessel. It should also write a declaration of conformity, declaration-of-conformity.txt, in the squash exporters' layout. That document depends on more than the bare despatch. It needs the product's produce, the packs' grower and a planting with a SMUT certificate, the order's load port, destination port and market, an export permit, order and inspection dates, and inspection days. Without that data the declaration comes out mostly blank. The command should set all of it up so the output can be checked by eye.

Today ExportDocuments sets the heat treatment fields on the registry and calls Documents.CustomerDespatch to build a despatch. It then inserts a vessel and updates the despatch's order with the vessel, voyage SS042 and booking BK-7781. It puts a container, a seal and bill of lading comments on the despatch itself. Last, it exports the bill of lading and the heat treatment certificate as text. Nothing on that order ties the despatch to a produce, a grower, ports, a market or a permit. A declaration of conformity built from that order would have empty fields wherever those should appear.

I want a third document, from ReportHelper.CreateDorrotiaDeclarationOfConformity, keyed on the despatch's OrderId. For it to read like a real one, I seed the rows it probably draws on. I create a Produce (apples), and a Supplier with a SupplierModule. I create a Planting under that module for the produce, carrying a SMUTCertNumber. I point the Product rows of the despatch's DespatchPack lines at the produce, and the Pack rows at the planting. I also add two Port rows, one to load at and one to discharge at, and a Market. I extend the existing order update so it sets ExportPermitNumber, LoadPortId, PortId and MarketId in the same statement as vessel, voyage and booking. It also sets OrderDate and InspectionDate to today in yyyyMMdd form, so the order reads as inspected today. The codes get the despatch id as a suffix, as the vessel code already does, so repeated runs don't clash on codes. InspectionDays goes on the registry next to the heat treatment settings, because the declaration reads the inspection window from settings rather than the order.

The declaration is the squash exporters' layout, controlled by the UseBrasaZaquashDocuments flag on the app registry. I could leave the flag as the database has it. Then the output would depend on whichever site the command runs against, which defeats a fixed demo. So I read the current value, set it true, export, and put the old value back in a Finally block. That way a failed export doesn't leave the registry switched for later reports. I'm assuming Registry.AppReg returns the same shared object each call, so setting and restoring through it matters. That's worth a quick check. The other registry settings this command changes, the heat treatment fields and InspectionDays, are not restored, the same as before.

For edge cases: the Product and Pack updates select through DespatchPack by DespatchId. They only reach rows that CustomerDespatch actually linked, and its doc says one pallet of 6 cartons. The produce update changes the shared Product row, so any other pack using that product will show apples too. That's fine for a test database. The dates go in as yyyyMMdd strings. I should confirm the Order columns store dates in that text form, as other code in the project probably does.

Documents.CustomerDespatch is Friend today. This command calls it from another module, and if that module sits in a different assembly it needs to be Public, so I make it Public. I also update the doc comment on ExportDocuments to list the grower's apples, ports, market, permit, inspection date and 7 inspection days, plus the new output file.

A test should run export-documents on an empty folder and expect three files. The declaration file should contain the grower's name, the planting's SMUT number, the permit EP-5521, the Napier and Osaka ports, the Japan market, and today's inspection date. Afterwards UseBrasaZaquashDocuments should hold the value it had before the run. The bill of lading and heat treatment certificate should still come out as before.